The discovery parsers build IP address strings straight from spans of received bytes. That only compiles where the span-taking IPAddress constructor exists. We want this code to also build for an older target framework that lacks that constructor, while producing exactly the same address text as today. This covers the LLDP, CDP and management-address handling here, plus the similar parsers and string-splitting helpers elsewhere. Discovery results should not differ between targets.

Right now every place in LinkLayerDiscovery that turns a TLV value into an address passes a ReadOnlySpan<byte> directly to new IPAddress(...). That covers the CDP address list under 0x0002, the VLAN agent address, the management-address loop, and the family switch that handles 1, 2 and 6. The span overload is what ties this file to newer runtimes. The byte-array constructor is available everywhere, so the simplest fix that keeps behaviour the same is to materialise each slice with ToArray() and pass the array. I would rather do that than write a compatibility helper or add conditional compilation. The call sites are few, the copies are tiny (4 or 16 bytes), and discovery is not a hot path.

Behaviour stays the same because every call is already guarded by a length check. The 0x0002 loop steps in 4-byte slices. The agent slice is fixed at 4. The management branch requires addressLength of 4 or 16. The family switch matches only lengths 4 and 16 for families 1 and 2. So the array constructor never sees a length it would reject. For 16 bytes it gives scope id 0, the same as the span path. Other parsers (Ubiquiti, MNDP, LLTD, NSDP, the mDNS record reader) get the same treatment. The helpers that split on a char with TrimEntries switch to a char-array split plus a manual Trim and empty filter. Other newer APIs in this file, such as ContainsAnyExcept on the agent slice, probably also need a look before the older target actually builds.

A test should feed captured LLDP and CDP frames with IPv4 and IPv6 management addresses, CDP address lists and VLAN agents. It should check that the resulting strings match today's output.